The boss wave spawner gets the boss2 Transform through the untyped GetComponent(typeof(Transform)) call plus a cast. This is noisy and out of step with the typed lookups used in the other boss scripts. It should read as plain, idiomatic Unity code. Behaviour must not change.

Right now, BossWaveSpawner finds the "boss2" GameObject by name and calls GetComponent(typeof(Transform)). It then casts the returned Component to Transform. The cast adds nothing: the lookup asks for a Transform, so a non-null result is always one. I want the generic GetComponent<Transform>() instead, which hands back the right type with no cast. This matches what Boss3GunScr already does for its target, and what the other boss scripts are moving to in the same pass. I could drop the lookup and just use GameObject.Find("boss2").transform. I keep GetComponent so every file reads the same way and the change stays purely mechanical.

The edge case stays as it is. If no object named "boss2" exists, Find returns null and the line still throws before InvokeRepeating("IsBoss", ...) schedules anything, so no timers start. The existing comment describing this stays accurate, and I leave that ordering alone. A test only needs to confirm that, with boss2 in the scene, boss points at its Transform and the IsBoss polling still ends the wave once the boss is destroyed.